The Administrativedocuments MVC code has unused namespace imports. One of them, the Contracts.Administrativedocuments.Generated namespace, points at generated contracts the build no longer relies on. The imports should be trimmed to what the code actually uses, so the project builds cleanly and its dependencies are clear.

In this file I only import namespaces. Four of them look unused. AlneDex.Services.Community.Contracts.Administrativedocuments.Generated is one. The other three are the MvcLib sub-namespaces GenericMVCModels, LookupInfos and PagerEntries. The types the file uses, such as the contract classes and the tree model, probably come from the plain Administrativedocuments namespace, from MvcLib, from MvcLib.TreeModel and from SOA. The query parameter, result set and response message contracts now sit directly in AlneDex.Services.Community.Contracts.Administrativedocuments. That means the Generated namespace may no longer exist, and a using for a namespace that doesn't exist is a compile error, not just a warning.

I could try to keep the Generated namespace alive, but the contracts now live in the parent namespace, so removing the import is the cleaner fix. The sibling controllers and the models file carry dead usings of their own and need the same cleanup. I still have to check that nothing in this file depends on an extension method or type from the three MvcLib namespaces. The test that counts is simply that the whole project compiles and that the existing controller and model behaviour stays the same.